The server has no way to load the west-area stage data and its per-class rewards from the configuration database. Game code needs to look up stages by code, act and neighbouring stage, and to list each class's rewards. This data should reload by version like the other configuration.

The sample program exercises the configuration manager, and today it ends after printing the occupation-war season. No game-datascript side exists yet for the DataWestAreaStage and DataWestAreaStageReward rows. I'm adding a manager singleton that holds versioned tables keyed by type, with updaters by name so a reload can swap a table once the version changes. The stage table sorts rows by act and stage number, so First, Next and Previous walk across acts. Rows marked CharacterClass_All go into every real class's list. A reward whose class is none of CharacterClass_1..4 and not All makes the load fail.

I'm extending the sample to call Initialize, take the first stage and its next stage, and print the Berserker rewards. Tests should cover lookups across act boundaries, nulls at the ends, the merging of All into each class, the failure for Paladin, and that Update(0) leaves the table in place while Update(1) loads the new rows.